When a workflow template is copied, the approver label and stage names get their own copies through a JSON serialize-and-deserialize round trip. If the source holds null, the copy ends up with null, even though Clear always supplies an instance. Copies should always hold their own label object carrying the source's text, without relying on JSON serialization in these template classes.

Today CopyFrom sets BezeichnungGenehmiger1 by running source.BezeichnungGenehmiger1 through JsonConvert.SerializeObject and DeserializeObject. That does give an independent object, but only with whatever the serializer writes out. A null source comes back as null, as the current summary comment admits. That breaks the guarantee Clear gives. Code reading the label after a copy then has to handle null. It also keeps a Newtonsoft dependency in this file only for cloning. The sibling templates do the same with BezeichnungStufe1 and BezeichnungStufe2, so I'll change them in the same way.

I'd rather create a new BindableBaseBezeichnung and call its CopyFrom with the source label. That keeps the copy independent of the source and always leaves an instance in place. I still need to check that BindableBaseBezeichnung.CopyFrom accepts a null argument and copies every language field the JSON round trip used to carry. Once that's done, the Newtonsoft using can go from these files and the summary comment can say a new instance is always given. A test should copy a template, then edit the copy's label and confirm the source is unchanged. It should also check that the values match and that a null source label still yields a non-null label on the copy.